The method that finds the SearchRoot from the logged-in domain names its root DSE entry `rootDser`, which looks like a typo and makes the code harder to read. Rename it to the usual "rootDse" spelling. Nothing about how the method behaves should change.

Right now the method opens a DirectoryEntry on "GC://rootDSE" inside a using block. It passes that entry to ParseDirectoryEntry, reads rootDomainNamingContext from its Properties, logs the value, and then goes on to build the search root. The local is called `rootDser`. That is unclear and doesn't match the term rootDSE everyone recognises. I'm renaming it to `rootDse` at its declaration and at both uses. This is part of a wider cleanup of confusing local and parameter names, such as `all`, `isITRC` and `messsage`.

I'm only renaming here. The comment about a missing rootDomainNamingContext causing a NullReferenceException that nothing in the method catches still holds, and I'm leaving that behaviour as it is. A rename doesn't need a new test. The project building, and any existing tests of this lookup still passing, is enough to show the behaviour is unchanged.